Two capture tests build the same scene by hand: a red top-level window, a blue window nested inside it, then the main form. Having it written out twice invites drift, and the nested window's position is given relative to its parent, which is easy to misread. I want the scene defined and described once. Nested windows should also not be torn down separately from the window that contains them.

Today DraggedTargetAndItsParentAreCaptured and SelectedAreaIsDrawnAndTakenWithEnter each call ShowWindow for a red window at (40, 40), 300 x 200. They then create a blue child at (50, 40), 120 x 80, passing the outer handle as parent, and then call ShowMain. Because the child's bounds are relative to its parent, the blue area actually sits at (90, 80) on screen. Nothing in the tests says so. I'll move the setup into a private helper that returns the frmMain and document both absolute rectangles in its summary. The outer handle is only needed to create the child, so the helper doesn't have to return it. A shared SetUp would also remove the duplication, but other tests in this class probably use a different layout. Each test should keep choosing its own scene.

ShowWindow currently records every window it creates in xWindows, including children. X destroys a child together with its parent, so tracking children for teardown is redundant. Destroying one whose parent is already gone probably fails. ShowWindow should remember whether it was called without a parent and only record top-level windows, with a short comment explaining why. The two tests should still pass unchanged and see red and blue at the same screen positions as before. I should also check that cleanup leaves no window behind.